The `FGEXE_EXIT1` line in StartupShell.txt should close the shell when its foreground command exits with code 1. Today it does not: the command runs, but the shell stays open whatever the exit code is. A startup script cannot use a helper program to decide that the shell should quit. The shell must close on exit code 1 and stay open on exit code 0. Tests should cover both cases.

The launcher waits on the process with `WaitForExit` when the command is not run in the background. After that wait it never reads `p.ExitCode` into `returnValue`. So whatever checks for a return of 1 on behalf of `FGEXE_EXIT1` probably always sees the default value and never triggers. The fix is to assign `returnValue = p.ExitCode` right after `WaitForExit` in the foreground branch. Background launches have no exit code to read at that point, so they stay as they are. I still need to look at how `FGEXE_EXIT1` consumes the return value, to confirm that 1 is what it compares against.

For tests, I extend the existing ini test that already mixes `SPLASH`, `FGEXE`, `SLEEP`, `SYSMEMDIV` and a bogus line. I add an `FGEXE_EXIT1` running `/bin/sh -c "exit 0"` before the bogus line. I then assert the shell is not closed, so the other directives still run and the syntax error is still reported.

A separate test writes only an `FGEXE_EXIT1` whose command runs `sleep 1; exit 1` and asserts the shell closes. The sleep is there so the command is still running while the screen is open, which exercises the real close path rather than an early exit. Both tests delete the ini in a `finally` block so a failure does not leak into other tests. I will probably rely on a `Closed()` helper in the test class, and I need to check that it exists or write it.